A plug-in whose file is changed after it was signed still loads, as long as it carries a certificate with the expected serial number. Only the certificate's serial is compared today. Plug-ins should load only when their code-signing signature actually matches the file's contents and chains to a trusted root, so an edited DLL is refused.

Today VerifyPluginCertificateID gets the serial from GetFileCertificateID(path) and compares it, ignoring case, with one fixed value. That serial comes from the certificate embedded in the file. Changing other bytes, even one letter of the DOS stub text, leaves the serial intact, so the check still passes. Reading the certificate alone can never catch this. The file's Authenticode hash has to be checked against its contents. So I'll keep the serial comparison and also require NtCodeTrust.IsFileTrusted(path). That is a thin wrapper over WinVerifyTrust with the generic verify v2 action, no UI and no revocation checks, which probably keeps plug-in loading off the network. It closes its state handle after verifying. Because of the `&&`, the native call only runs once the serial already matches.

The file needs a using for Welmelio.Native.Security, and its doc comment should describe the new condition. Non-Windows builds need a stub for the native call. The test should copy the build-signed plug-in into a temp folder with one byte of the DOS stub flipped. It should then assert the plug-in is absent from both the GUI and monitor plug-in lists, and that the untouched original still loads afterwards.